A blank multiple-source band, the kind made for the Define button, is built with no link to its multiple-source controller. It should know its controller from the moment it is created, and it should still hold an equation for every internal source, such as Src2.

Today the blank-band constructor of MultipleSrcBand takes no arguments. It marks the band as blank and builds msEqnCollections, with an internal collection sized from SysCtrl.InternalSrcs.Count, but it never sets msController. So a blank band has no controller, and any later code that reaches msController will probably fail or act on nothing. The simplest fix is to have the constructor take the MultipleSourceControl and store it in msController before anything else. A setter after construction would leave a window in which the band exists with no controller, and a required parameter closes that window. Every caller that builds a blank band then has to pass a controller, and I still need to find and update those call sites.

For the test, I get the controller through the channel's current application access point, cast to IIApplicationAccessPoint, and build a blank band from it. I then check that MSEquations holds a non-null entry for Src2 under the INTERNAL source kind. That confirms the new constructor still fills the per-source internal equations.